This purchase form no longer builds against the shared libraries. The libraries now use one naming scheme for edit states, number formats, the invoice-date setting, the current-store lookup and user rights. The form still uses its own older names for all of these. Other purchase forms that used their own different names are being moved to the same names. This form needs to compile again and behave exactly as before. That means the same button states for new, editing, saved and posted vouchers, the same money formatting and the same MIREVEX-only restriction.

Today the form formats its amount fields with TextFormatType.Currency. Its SetEditState switch branches on EditState.EDITING, NEW, VIEW and MASTER_INVISIBLE. It tests the invoice-date setting against DuocPhepSuaNgayHoaDonHayKhong.KHONG, gets the store through DanhMucStore.Instance.CurrentStore() and checks CustomSecurity.Right.EDITBANKCODE. The sister purchase forms spelled these same states differently: INSERT/UPDATE/LOCK in one, Adding/Editing/Normal/Ledger in another, Khong for the setting. That points to each form having been written against its own idea of the enums. The shared types now settle on CreatingNew, Modifying, Saved and SavedInLedger, plus Money, KhongDuocPhep, and a static CurrentStore on DanhMucStore. So this form has to speak that vocabulary.

The mapping follows from what each branch does. NEW and EDITING enable Save and disable Edit, so they become CreatingNew and Modifying and keep their shared case. VIEW enables Edit and Print, so it becomes Saved. MASTER_INVISIBLE relabels the ledger button "&Bỏ ghi" and switches its image index to 1, so it is the posted state, SavedInLedger. The delete guard that compares _EditState against the posted state has to use SavedInLedger in all three branches, or the three would drift apart. I could add aliases in the shared enums instead of renaming here. That would keep several names for one state alive, and the other forms are already being moved off their variants.

I keep the logic itself unchanged. The closing-date comparison stays strictly greater than ThoiDiem. The read-only handling of dateNgay and dateNgayPhieu keeps its current comparison direction. This form uses "not equal to" where the sister forms use "equal to". That difference deserves its own look, separate from a rename, and I note it rather than fold a behaviour change into this one. The same goes for txtTienTheoGiaBiaNT, which is formatted twice. That is harmless and out of scope.

Two renames need more care than the rest. The store lookup moves from an Instance member to a static CurrentStore(). I need to check that it returns the same store object, so the MIREVEX name check still sees the same Ten. The right changes from EDITBANKCODE to Right.Edit, and that may not be a pure rename. If Edit is a broader, general right, more users could keep cmbPhuongThucThanhToan and cmbThueSuat enabled on MIREVEX stores. I need to confirm in the security library that Edit is the replacement for the old bank-code right, and probably check how privileges are stored for existing users. The flag still only narrows the current state, because it ANDs with cmbPhuongThucThanhToan.Enabled.

Beyond this form, every other reference to the old names has to move in the same pass, or the build stays broken. That covers other forms in this project, BanHang, and any designer or helper code that passes EditState values into SetEditState. Anything that persists an edit state or format type as a string, if such code exists, would also need a look.

Tests should pin each state to its buttons. CreatingNew and Modifying enable Save and disable Edit and Print. Saved enables Edit and Print. SavedInLedger shows "&Bỏ ghi" with image index 1 and disables Save and Edit. Delete and the ledger button should follow the closing date on both sides of the boundary. Tests should also check that Money formatting renders amounts as before. On a MIREVEX store, a user without the right should lose the payment-method and tax-rate combos, and a user with it should keep them.